The panel behaviour has no test protecting it. Opening one panel should close any other, toggling an open panel should close it, and the no-money prompt should bring up the in-app store next to it. Escape should ask for confirmation instead of quitting at once. A regression here could let panels stack or make the game exit on a stray key press.

I'm adding one more scenario to PanelTests that drives the game through the existing Play harness. Panels seem to be hidden by scaling, not by deactivation, because they can still be found with GameObject.Find after they close. So I add a small Open helper that treats transform.localScale.x > 0 as open. The "wait 0.5" steps probably let the open and close tweens finish before I check the scale. Panel_screen behaves differently: after its close_panel click I expect it to be gone completely, so I assert that GameObject.Find returns null rather than checking its scale.

The test needs to cover the following. Opening achievements while settings is open leaves only achievements open. A second toggle closes achievements. The no-money toggle opens Panel_no_money and Panel_InApp together. The first Escape opens Panel_quit without quitting, and close_panel dismisses it. Only close_GAME on a second visit sets Application.quit, which I take to be the harness's record of a quit request. The cancel path comes before the quit, because once the game quits nothing after it can be tested.